The helpers that manage GC handles kept in native structs have inconsistent, confusing names. Some are called AssignRoot and FreeRoot, and others have opaque short names like akmr, akrh, wvz and akrn. A reader cannot tell which call creates a handle, which reads its target, which replaces it and which frees it. I want one clear naming scheme for create, read, assign and destroy, used across the module and its callers, with no change in behaviour.

At present, callers like CreatePresetList and the code that adds and removes parameter panels put managed objects into native slots through AssignRoot. Examples are the combo box root, the five panel roots and the super-resolution panel root. They release those slots with FreeRoot. The same life cycle appears elsewhere under unrelated names: akmr and akmo for the bwo roots, akrh to read a form, wvz to store a bitmap and akrn to free the form root. "AssignRoot" is the misleading one. It allocates a fresh Normal handle and so acts as a constructor, not as an assignment. Other code does real reassignment through wvz, which makes the overlap in names worse.

I will rename the family after its life cycle. GcRootConstruct allocates a handle, whether from an object or as a copy of another root. GcRootDestroy frees the handle and zeroes the slot. GcRootTarget reads the target, and GcRootAssign replaces the target. I am choosing renames over wrapping the old names, because keeping aliases would leave two vocabularies side by side. The overloads stay keyed on the root pointer type, so each call site picks the same body it picks today. The doc comments that name FreeRoot or AssignRoot need their wording updated to match.

Every caller has to move with the definitions. That includes this file, the wrappers that build and dispose handlers and controllers, and the navigator and image-view code. I still need to check the remaining files for leftover old names. Behaviour does not change, so a test only needs to pin down the existing contract. Constructing a root and then destroying it frees the handle. Copying a root gives it an independent handle. A second destroy on a zeroed slot, or reading from one, still throws.